The test web server that serves canned pages from disk cannot make a media address fail while its file is still there. So a test of a download that fails partway cannot be written. Tests need a way to make chosen addresses answer "not found" and so check how the main form shows a stopped download.

Right now the SiteWeb handler records each request in Requests. It maps the URL to a file through FileFor and returns null when that file does not exist. Null probably becomes a 404 in LocalWeb. The only way to get a 404 is to have no file. But the same fixture files are shared by other tests, such as the page that links to the media. Deleting or renaming files per test would be fragile and would leak into other tests.

I'll add a public HashSet of address strings, Gone. The handler treats a listed URL as missing even when its file exists. The check compares against request.Url.ToString(), so a test must add the exact normalized form, for example with the trailing path as Uri prints it. The form test for a failed download marks the libero media address as gone. It expects the row to end "Stopped" with "0 KB".